The UI code uses many names for the same load state. Success is Loaded or LoadSuccessful, and failures are GenericError, FatalError, SaveError, Failed, FailureContacting or LoadFailure. That makes LoadStateChrome and the other controls hard to keep in step. The wanted outcome is one small, consistent set of states with the same meanings everywhere, so every view reports and renders loading, success and errors the same way.

LoadStateChrome registers its LoadState dependency property with a default of NGObject.LoadStates.Loaded. In OnLoadStateChanged it switches on Loaded to hide the wait and error borders, and on GenericError to show the error border. The other controls each set their own names. PictureViewer uses Unloaded and FatalError, the crop window uses SaveError, the paragraph and member editors use Failed and FailureContacting, and the attachment queue uses LoadSuccessful, LoadFailure and LoadFailureBeingDeleted. I am reducing this to NotInitialized, Normal, Error and NotFound on NGObject.LoadStates. In this control that means the default and the success branch move to Normal and the error branch moves to Error. Each failure name could map to its own chrome branch, but they all end up showing the same error display, so one Error value is simpler and avoids branches that silently never match.

Every caller has to be renamed at the same time. That includes the enum itself, the check in listBoxMemberGroups_LoadStateChanged that gates buttonOK, and PictureViewer's clearing of the image on Error or NotFound. The queue's deleted or in-trash case becomes NotFound. The stray usings for ZalvaRo.Shared, Connector and Components probably become unneeded and can go. A test should confirm that a fresh chrome starts in Normal with the borders hidden, and that setting Error shows the error border.